The pet grids misbehave when the number of cells per line is left at 0. Zero is meant to mean "no limit, keep everything on one line." Instead, each cell is pushed down a row, so a row of pets or a step strip comes out as a staircase. This happens in both the pet list grid and the main pet grid. With a limit of 0, every cell should share the same row and only advance along the line, while grids with a positive limit still wrap as before. The layouts should be covered by tests so this stays fixed.

Both `UIGridPet` and `UIGridPetMain` build each cell's position from an `x` and `y` counter. After placing a cell, they bump `y` when `x >= maxPerLine`. Since `x` is never negative, a `maxPerLine` of 0 makes that condition true for every cell. The row counter therefore advances each time, and with `-cellHeight * y` in the position every cell sits one row lower than the one before. That explains the staircase. Zero is plainly meant as "unbounded," but the check never treats it specially.

The smallest fix is to guard the row step with `maxPerLine > 0` in both grids. I'll add a short comment saying that 0 means one unbounded line. I considered clamping `maxPerLine` or swapping 0 for a large sentinel before the loop. The guard is more local, though, and it leaves positive limits behaving exactly as they do now. The same condition appears in both containers, so both need the edit. Otherwise one would still stair-step. In `UIGridPet`, the splitter offset is applied to `pos` before this check, so I'll keep the row logic to that single condition and leave the splitter handling alone.

Edge cases are few. A negative `maxPerLine` would also skip the row step under the new guard, which matches "no wrap." A positive limit keeps the current `x >= maxPerLine` test unchanged. The vertical arrangement in `UIGridPetMain` uses the same counters with the axes swapped, so the guard covers it as well.

For tests, the existing pet grid test already checks the x positions around the splitter. I'll also record each pet's y position and assert that the pets at uiIndex 2 and 0 share a row. For `UIGridPetMain`, I'll add a test that lays out three plain widgets in a sorted grid and asserts the third one lands at (400, 0, 0), on the first row. That value assumes the grid's default settings, which I should confirm. In the same test I want to pin the step-strip behaviour. After `SetCurIndex`, the current step should be widened to `cellWidthMax` and scaled to `m_bigVec`, and the first icon offset by `m_firstIconVec`. A non-current icon should be tinted black. Moving the index to the last step and repositioning should shift the wide slot to the end.